The breakpoint property code, along with the memory server and register window, calls Marshal.ReleaseComObject on every debugger object it is done with. That call throws when the object is not a runtime-callable wrapper. This happens when the breakpoint, manager or command object is a plain managed implementation, such as a test double or an in-process object. Teardown, breakpoint removal and breakpoint modification then fail. Releasing these references should never fail because of what kind of object they hold. The page-size query should also match the command object's current signature so the code builds.

Today the cleanup path releases m_CommandObj, m_PropertyManager, m_BreakpointManager and m_Breakpoint with Marshal.ReleaseComObject after only a null check. The removed-breakpoint handler releases removedBreakpoint without any check. The modified-breakpoint path releases the old m_Breakpoint before swapping in modifiedBreakpoint. ReleaseComObject throws an ArgumentException for anything that is not a COM wrapper. Any managed implementation of these interfaces therefore breaks disposal and breakpoint updates. It probably also leaves later fields unreleased, because the exception stops the sequence partway.

The smallest fix is to guard each release with Marshal.IsComObject so that real wrappers are still released exactly as before and managed objects are skipped. I considered a try/catch around each call or a shared helper, but a catch would also hide genuine release errors. Keeping the guard inline matches how the sibling files (BreakpointUserCtrl, CcsMemoryServer, RegisterWindow) are being updated, so the pattern stays uniform. The null checks stay where they are. In the modified-breakpoint path, m_Breakpoint is still set to null and then replaced with modifiedBreakpoint whichever branch runs. m_PropertyItem is not a target of this guard. Separately, GetAddressSize on m_CommandObj now takes its size argument as out rather than ref, so the page-size handler has to pass pageSizeInBits with out. The local initialisation to 0 can stay.

A test should dispose this object and raise breakpoint-removed and breakpoint-modified events using plain managed fakes for the breakpoint, managers and command object, and check that no exception escapes and that the new breakpoint is stored. A second check with real COM wrappers, if available, should confirm they are still released. The page-size handler should report whatever GetAddressSize returns through e.Size.